In the damage text update loop of DamageModel, the local position variables are named with a leading underscore (_pos). That is the convention the class uses for its fields, so they read like members. Locals should follow normal local naming so fields and locals can be told apart, with no change in behaviour.

In the update branch that runs while _time counts down, each of the two branches declares a local Vector3 called _pos. One branch is for when _textNormal is active, and the other moves _textDamage. Each branch reads the text's localPosition and writes it back raised by 80 * Time.deltaTime on y. The class's fields all carry an underscore prefix (_time, _textNormal, _textDamage), so _pos looks like one more field at a glance. Nothing is wrong functionally; it is a readability and convention issue.

I'll rename both locals to pos. They are block-scoped inside separate if/else branches, so the same name in each causes no conflict. The rename must not collide with anything in scope. A field named pos would probably still compile, because the local shadows it, but it would be confusing, so that's worth a quick check. The alpha fade and the movement math stay exactly as they are. There is no new behaviour for a test to pin down; compiling and seeing the text still rise and fade is enough.